The puzzle-generation routine in the ABbiCci form is hard to read. It uses a loop variable named `j12` both as a column index and as a swap-start index. The comments above the four "view" blocks say "find view 0", "find view 6", "find view 1" and "find view 3". Those numbers only loosely match the grid rows and cells being filled, and they don't say which side of the board each clue belongs to. The routine should read clearly, with a plain column index and comments that name the compass side of each clue. Behaviour must stay exactly the same.

The routine builds a 5×5 `board` from a fixed seed layout of 'A', 'B', 'C' codes (65–67) and zeros. It shuffles rows and then columns using `rnd.Next`. It then fills the border cells of `dataGridView1` with the first non-zero letter seen from each side. Across all of this it declares `r`, `j12`, `apoR` and `k`. `j12` is the inner counter of both shuffle loops, where it is the lower bound for `rnd.Next(j12, 5)`. It is also the column index in the north and south scans, where it indexes `board[j, j12]` and `Cells[j12 + 1]`. The name says nothing about either role, and it sits next to a separate `j` that really is a row index in those scans. That makes the column scans confusing to read.

I'm renaming `j12` to `c`, which pairs naturally with `r` for rows. In the north and south scans it is literally the column. In the shuffle loops it is only a loop counter, so `c` is no worse there than the old name, and one consistent name keeps the declaration line simple. I considered adding a separate loop variable just for the shuffles. I decided against it because that would be a structural change rather than a rename, and the aim is to leave logic untouched. Before picking the name I must confirm that `c` isn't already declared in this method's scope. `apoC` is used in the column shuffle but isn't declared on the line I'm editing, so its declaration is elsewhere and needs a quick look for conflicts. A C# compile will flag any clash.

For the comments, "view 0" and "view 6" correspond to `Rows[0]` and `Rows[6]`, which hold the scans from the top and bottom of each column. "view 1" fills `Cells[0]` of `Rows[r + 1]`, which is the left edge. "view 3" is the right-edge block. So these become north, south, west and east. That describes where the clue appears rather than an opaque number.

The edge cases are all about preserving behaviour. In the north and south scans the inner loop adjusts `j` by one when a letter is found, to undo the loop's own increment or decrement before the read. The rename must not touch `j`, or the after-loop read of `board[j, c]` would change. The `rnd.Next(c, 5)` calls must keep the same bounds so the shuffles behave identically. The west and east blocks use `r` and `j` and don't reference the old name, so only their comments change.

No automated test is strictly needed for a rename, but a useful check would pin down the behaviour. With a seeded `rnd`, the generated board and the seven-row border clues should be identical before and after. Each border clue should equal the first non-zero cell encountered from its side, and the clue cells should keep the LightGoldenrodYellow background.